When a button's child name and the method it calls on the receiver are the same, the view wiring still writes that name twice. A typo in either copy breaks the button silently. Each such button should state its name once, with the same behaviour.

The matching view wires two buttons with Button(parent, name, target, method). One is EquipPopupHide under matching.EquipPopup, the other is SingleRetreatButton under matching.GoMainButton. In both, the name and the method are the same string, sent to matching.gameObject. The Buttons form that takes a parent transform, a receiver and a list of names already does this: each named child sends to the method of the same name. It is already used nearby, for example Buttons(battle.FinalBattleResultUI.transform, battle.gameObject, "PushContinueBattle"). So I switch these calls to it. The same pattern shows up elsewhere: the victory-message editor, the aim-inversion buttons in settings, and RebirthVicCount in battle. Those should change together so the code reads one way throughout.

Calls where the name and the method differ must stay on Button. An example is the language buttons, which all call SelectLanguage. I still need to check that Buttons finds the child the same way Button does, at the same search depth and with the same failure when the child is missing. Otherwise a button nested deeper could stop being wired. A test should confirm that after scene.Wire(), pressing EquipPopupHide and SingleRetreatButton still calls those methods on the matching object.